The UI tests each carry their own copy of the code that waits for a modal window, acts on it and closes it. The same goes for helpers that walk a form's controls, click a button by its text, read a message box's private text field and pump events. The copies have drifted apart: some close the window themselves, some stop their timer and some dispose it. Only one of them can answer several windows in a row. The BaseOp export/print tests should rely on one common way of answering dialogs, and their behaviour and assertions should stay the same.

Right now BaseOpUiTests has a private OnDialog that starts a WinForms Timer at a 200 ms interval. On each tick it looks for the last open modal form, disposes the timer, runs the action and then always closes the form. It also has a private recursive All for walking controls. The print test reaches into the message box with reflection on "msgbox_text". Another test class has almost the same code under the names Answer, Click, Field and Pump, and a third has its own inline timer. A shared static Ui class now holds one version of each: Answer (modal only), AnswerAny, MessageText, All, Field, Click and Pump. I'm moving this file over to it and dropping the now-unused System.Reflection and System.Collections.Generic usings.

The one real difference in meaning is who closes the window. OnDialog closed the form after the action. Ui.Answer, going by the other test's Reply, leaves that to the action, because an action that presses a button may already have closed the window. So every lambda here has to close the form itself. In the export test the cancel case becomes f => f.Close(). The save case sets the file name, calls Ui.Click(f, "Save") and then calls f.Close(), just as OnDialog did after PerformClick. Both print cases read their values and then close. If I forget one, the dialog stays open and the test hangs, so I need to check each call.

Ui.Click differs slightly from the old lookup. It searches only Buttons and strips '&' before comparing the text, while the old code matched any control whose Text was exactly "Save" and then cast it. That is a bit more forgiving and still finds the Save button. MessageText falls back to the form's Name when the field is missing, where the old code would have thrown. For the message-box case the result is the same.

Answer returns an IDisposable that stops the wait for any remaining windows. Each call here answers exactly one window and that window does open, so I don't need a using block. The dequeue empties the queue and no new timer is started. The third class used a using block around Press because the box might not appear. Note also that the new timer ticks at 100 ms rather than 200 ms. The waiting interval differs, but the flow does not.

The tests should still pin down the same facts as before. Cancelling the export dialog writes no file. The default name offered is "导出单.xls", and saving writes the chosen path. Print with no data reports "没有可打印的数据". Print with a DataSet opens a preview captioned "ImOrder.frx" with one tab per table.